The helper in the 006 defect tests that opens a tree list and selects a group as the user would can only be used inside that test class. The new 008 defect tests need the same setup, so that helper should be usable from other test classes too.

Today OpenTreeAt is Private Shared in Part006_DefectTests. It opens the tree list through ClsPub.ShowFrom for an FType -1 template inside ModalDriver.Watch, finds the "TV" control and selects the group at the given path. The new Part008_DefectTests drive 008's grid editor and head panel the way users run them, and probably need a list opened at a chosen group in the same way. Because the helper is private, those tests cannot reach it.

I could copy the helper into the new class or move it to a shared test module. A copy would drift, and moving it means touching every 006 caller. Making it Friend Shared lets the other test classes in the same project call Part006_DefectTests.OpenTreeAt, and leaves its behaviour and the existing 006 tests alone. This matches TypeInto, which the new class also declares Friend Shared. Callers still have to close the form they get back. No new test is needed for this; the 006 tests should still pass as before.